The class that carries every user-facing message, warning and error is called `VE`. The name says nothing about what it is. In calc-file import, simulation status reporting, the error list and the main window message feed, readers have to look up the type to learn that it is just a message record. I want it to have a clear, descriptive name everywhere it is used. The messages themselves must not change: the same factories, the same kinds and categories, and the same text reaching the same places.

Today the import code reads each calc file several ways: as a TSV, MF, EF or shield calc, and as a line or area variant. After each `ReadCalc` call it checks `ErrorMessage` or `errorMessage`. If that is non-empty, it adds `VE.NN(message, category)` to `Messages`. Most of those calls pass an empty category. The first TSV read in the second routine passes `HFX.OF`. At the end, the summary of new calculations is posted with `VE.AN(newCalcSummary, HFX.HF)`. In other places the same type is built directly with `new VE(MessageKind.X, HFX.Y, text)`. It is also the element type of the `Messages` list on the calculation class. Callers use it as a generic argument (`Any<VE>`, `Action<VE>`), as a lambda parameter type and as a `foreach` variable.

The problem is only the name. `VE` is used across many files as the common currency for messages, but the name gives no hint of that, which makes this code harder to read than it should be. The fix is to rename the type to `MessageEntry` and update every reference. The static factories (`NN`, `AN`, `O`), the constructor signature and the `MessageKind`/`HFX` arguments stay exactly as they are.

I considered an alias: a `using VE = ...` in each file, or a thin subclass with the new name. An alias only renames the type inside the file that declares it, so the confusing name would stay the real one. A subclass is worse. `List<VE>` and `Action<VE>` would no longer line up with the new name, and some conversions would break. A straight rename keeps one type under one name. The compiler then finds every site I miss, because any leftover `VE` fails to resolve.

In this file every change is mechanical. Each `VE.NN(...)` becomes `MessageEntry.NN(...)` with the same arguments, and the closing summary uses `MessageEntry.AN`. I must not change the categories: `HFX.OF` stays on that one TSV read, the rest stay `""`, and the summary keeps `HFX.HF`. The control flow around these calls also stays as it is, including the MF, EF and shield branches that compute `calcDateAreNew` without checking `res`.

Other files need the same treatment:
- The `Messages` field and property on the calculation class, and its `new VE(MessageKind..., ...)` constructions.
- The import caller, which uses `Any<VE>`, the `(VE o) => o.CF` lambda and `new Action<VE>(MainWindow.Messages.NN)`. That method group must still bind once its target type changes.
- The `foreach (VE error in mMN.Errors)` loop.
- The warning calls in the plotting code.
- The `new VE(A.MessageKind.Info, ...)` calls.

Any other file that touches the type also needs updating. I probably also need to check for anything that depends on the type's name as text, such as serialization, reflection or resource keys, because the compiler won't catch those.

Since behaviour shouldn't change, a test should check that it doesn't. Importing a calc file that produces a read error should still add one message per failed read, with the expected category. Loading should still forward handler messages before the success check. A run that finds new calculations should still post the summary under `HFX.HF`. A clean build with no `VE` references left is the main check.